The stock-piece and waste-percentage calculations are full of explicit casts that do nothing. The integer count of whole blanks that fit is wrapped in a decimal conversion, or in the sibling business object a second integer conversion, before it is multiplied by values that already promote it. This makes dense formulas harder to read and review, and it leads tooling to report the casts as redundant. I want these casts gone from the with-grain, against-grain and length-only branches. Every result must stay exactly as it is today, including the worked examples in the comments.

Today each branch works out how many whole blanks fit along each side of the stock. It truncates each quotient with an inner (int) cast, multiplies the two counts as integers, and then casts that integer product to decimal. Only after that does it multiply by partsPerBlank, or by blankLength * blankWidth in the waste formula. The length-only branches do the same with a single count. The operands are probably already decimal, given that the expression compiles with a decimal cast beside them. If so, the integer product is promoted implicitly at that point anyway, and the explicit (decimal) adds nothing. The sibling object has the same shape in its waste calculation: an outer (int) is wrapped around a product of two values that are already int.

The cause is only noise. No computation goes wrong. The fix is to drop the redundant conversion and keep everything that carries meaning. The inner (int) truncations have to stay, because they express "whole blanks only". That is the core of the calculation: (int)(50/12)=4, not 4.16. The outer (int) on the pieces result also stays. It turns the decimal product with a fractional partsPerBlank, such as 1.5, into a whole piece count. The parenthesisation has to stay as well. It keeps the count multiplication in integer arithmetic before promotion, exactly as now. Rewriting the formulas more aggressively, for example into decimal throughout or through a shared helper, would be tempting, but it risks changing rounding or overflow behaviour in code that feeds costing. So I keep this to removing casts.

On edge cases: integer overflow in the count product behaves the same, because the multiplication is still int × int before any promotion. That was true before the cast and remains true after it. The blankLength > 0 guard in the length-only branch is untouched, so division by zero is handled as before. The else branches, where AgainstGrain is neither false nor true, and their existing fallbacks, are not modified by this cleanup. Safety stock is still subtracted before division in the pieces calculation and is not used in the waste calculation, exactly as it is now.

The same pattern appears in the sibling business object's waste computation, and I clean it up alongside so the two stay consistent. Other callers or copies of these formulas elsewhere in the project probably deserve a look for the same redundant casts.

Tests should pin the worked examples in the comments, so that a later edit cannot quietly move them. For pieces, 50 × 100 stock with a 12 × 30 blank gives 12 with grain and 8 against grain. PartsPerBlank 1.5 gives 18, and length-only 90/30 with PartsPerBlank 2 gives 6. For waste, the same sizes give 13.6 and 42.4, and length-only 100 with blank 30 gives 10. In the sibling object, 48 × 96 with a 10 × 20 blank gives about 30.56 and 21.88.